In the NewDmccStroop task builders, each `BaseBuilder` override names its local `generalTask`, although it holds a `CoreGeneralTaskBuilder` and not a task. This is easy to confuse with `UseTask()`, which returns a real `GeneralTask`. The local should be named for what it is, consistently across the overrides, with no change in behavior.

Each `BaseBuilder` override calls `base.BaseBuilder()`, stores the result in a local called `generalTask`, and returns it; all but one also call setters such as `SetAlgorithmConfig`, `SetTaskViewConfig`, `SetAlgorithm`, `SetTaskConfig` and the item configurator setters on it. The return type is `CoreGeneralTaskBuilder`, and the same classes also have `UseTask()` returning `TaskPattern.GeneralTask`. So the name `generalTask` misleads a reader about which object is being configured. I am renaming the local to `builder` in this practice override and in the sibling overrides, so the whole chain reads the same way.

This is a pure rename of a method-local variable, so nothing outside the method can depend on it. The existing comments stay, including the one saying a null dataset would throw when computing `trialCount`. No new test is needed. The existing behavior of configuring and returning the builder should stay as it is, and a build plus the current tests should confirm that. I still need to check the other `BaseBuilder` overrides in the project so none keep the old name.